Some variables in the targeting code hold angles in degrees from Vector3.Angle, but their names (forDot, rightDot, upDot) suggest dot products. That misleads anyone writing thresholds against them. Rename them so the names say they are angles.

In TargetControl, the collision handler works out the direction from the other object to the closest point. It then stores three values from Vector3.Angle against the other object's forward, right and up axes. They are named forDot, rightDot and upDot. A dot product of unit vectors lies between -1 and 1, but these values are degrees between 0 and 180. Anyone comparing them to a threshold could pick the wrong scale. The same kind of mismatch exists in ShipController, where updateVis holds the nose-to-camera angle checked against 70 degrees. I'm renaming that one to angleToCamera at the same time.

I rename to forAngle, rightAngle and upAngle rather than switch to Vector3.Dot. Changing the math would alter behaviour for anything that already compares these values. This is a pure rename: I need to update every later reference in the method, and the compiler will flag any I miss. No behaviour changes, so a test only needs to show that the same contacts still give the same results.